When the family "leader changed" message is serialized, the leader name is not written as the fixed 32-byte field its family is meant to carry. The message size comes out wrong, and the fields after it could be misread. Its layout and a name round trip should both come out right.

Right now MSGS2C_FAMILY_QUESTCHANGESHAIKH marks szLeaderName with a plain Member(1) and gives it no size. So MySerializer probably treats it as a variable-length string rather than a fixed 32-byte slot, and the encoded message does not match the expected layout. The Member attribute already takes a length, so the natural fix is to give this field a size of 32 in the same way. A custom encoding for this one message, or trimming bytes by hand elsewhere, would be harder to maintain. Only the attribute on this message needs to change. Still, I should check whether other family messages have name fields left without a size.

The test should pin down two things. First, the total byte count, which I expect to be 6 + 1 + 4 + 32. I read the 6 and 1 as probably the header and the family subtype byte that base(11) sets, the 4 as the uint leaderid, and the 32 as the name slot. Second, a short name such as "Bryn" should survive a Deserialize round trip, which shows that the padding in the fixed slot is stripped when the name is read back.